The OK / close button in the footer of the advanced message dialog does not land where it should. It is meant to sit right-aligned with the message text, in a footer strip along the bottom of the window. Instead it can end up shifted sideways or clipped, depending on the form's size before the layout is set. The footer and its button should always appear in the intended place.

Right now the footer Panel is docked to the bottom with a fixed FooterHeight. The OK button is anchored Top | Right, and its location is computed as left + width - ok.Width. This all happens before this.ClientSize is set to left + width + Pad. When the footer is added, docking probably sizes it to the form's current default client width, not the final one. The right anchor then keeps whatever right-hand gap existed at that moment. When ClientSize later changes, the panel stretches or shrinks and the button moves with it, away from the column it was aligned to. Docking also leaves placement up to the layout engine, which may behave differently on other platforms.

Since I already know the final width and the y where the footer begins, I will compute clientWidth once. I will give the footer explicit Bounds at (0, y, clientWidth, FooterHeight), drop the button's anchor, and reuse clientWidth for ClientSize. The check box is placed inside the same panel, so it follows too. This assumes the dialog is not user-resizable; that still needs a look. A test should check that the footer's bounds match the client area's bottom strip and that the button's right edge equals left + width.